The host scene builders wire up UnityEvents in several inconsistent ways. The pieces scene has its own helper for fetching an event by field name. The weather scene has its own private function for hooking a vehicle trigger's enter and exit. The save points cast and call AddListener inline. The same "add a TriggerVehicle and hook its enter and exit events" code is copied in more than one place.

I want one shared, consistent way to subscribe to a named event and to react to a vehicle entering or leaving a trigger, used by all of these scenes. This makes the scene code shorter and easier to keep correct.

Right now the pieces partial of Scenes defines its own PieceEvent, which casts Get(owner, field) to UnityEvent. PieceLog and a handful of ad-hoc subscriptions are built on it. Those subscriptions are the radio's onTurnOn, the gate mover's onEndPos, the particle listener's onCollision and the quality listener's three events. PieceArea adds a TriggerVehicle and attaches enter, plus exit when it is given. The weather partial has a near-identical WeatherOn. The save-point code does the cast-and-AddListener inline twice.

The vehicle/character partial of Scenes already has On(owner, field, call). It does exactly what PieceEvent followed by AddListener does, so PieceEvent adds nothing. The duplication exists because each scene partial grew its own copy.

My plan is to add OnVehicle(GameObject trigger, UnityAction enter, UnityAction exit = null) next to On, in the vehicle/character partial where On lives. It adds the TriggerVehicle and subscribes through On, with exit optional. I use a default parameter rather than keeping WeatherOn's explicit null, so the single-callback sites read naturally: the sandstorm start, the weather zone trigger, and PieceArea without an exit.

I considered giving OnVehicle extra options such as "triggerOnce". I decided against it. The one site that needs that, the save point, can keep calling Add with its settings and then On directly, which stays readable. PieceLog stays as a thin wrapper over On, because it still saves repetition across the many log-only subscriptions.

Behaviour must not change. Each scene has to attach the same listeners, in the same order, to the same events. The order matters most on the radio: the on-log and TriggerAchievement both go on onTurnOn, and they should stay in that sequence. The quality loop captures field and mode per iteration as before; only the subscribe call changes. PieceArea's exit remains optional, and a null exit must not subscribe anything to onExitVehicle, which OnVehicle guards.

After the switch, the UnityEngine.Events usings in the weather and save files become unused and can go. I still need to check that the pieces file needs its using for the UnityAction parameter in PieceArea. While touching those files, some nearby cleanups come along:
- The save point can use Box instead of a hand-built BoxCollider. That moves it onto GroundLayer, which I should confirm doesn't disturb the FloorLayer proxy filtering.
- The weather sun light and the background camera are simplified; their fields are filled elsewhere or passed straight through.
- Small tidy-ups in the vehicle build: the Spring helper drops its unused name, and the repair area gets a named layer.

For tests, I want a built scene to produce the same behaviour as before:
- A character entering the piece areas logs or plays as before.
- The vehicle entering a weather zone loads it.
- The sandstorm front and back fire both their enter and exit calls.
- The save point saves once.
- Turning the radio on logs and triggers the achievement.

A focused check could also confirm that OnVehicle with no exit leaves onExitVehicle with no persistent or runtime listeners added by it.